The Rescue powerup doesn't do what it promises. Used on an item with no points yet, it leaves that item one point short of its target, so nothing is actually rescued. It should always fully rescue one randomly chosen unrescued item, whatever that item's current score. Separately, when a store prompt opens mid-match and the game pauses, the pause state is sometimes incomplete: the pause popup appears, but the ducked music level the pause should bring doesn't hold. Pausing should leave the game frozen, the pause popup up and the music ducked.

The rescue handler picks a random index from the unrescued items and calls AddScore with requiredScores[scoreIndex]-1. A comment explains the deliberate shortfall: AddScore only reaches the target when the item already had at least one point. So at the start of a round, when every item is at zero, the powerup brings an item to one point short and never finishes the rescue. I'll pass the full required score. If the item already has points, the score may go past the target. I still need to check that AddScore and the frame value clamp or at least treat "at or above target" as rescued, rather than relying on an exact match.

Every path that pauses before showing the store, and there are several near-identical blocks, calls FreezeGame, then ShowPausePopup, then HideInfoPopup. HideInfoPopup probably undoes audio or popup state that ShowPausePopup has just set, most likely resetting the MusicManager duck level. If so, the pause ends up with the popup visible but the music back at normal volume. Swapping the order so HideInfoPopup runs first, then ShowPausePopup, lets the pause popup's state win. That is less intrusive than changing either popup method, which other callers probably rely on. I'll apply the swap in every one of these blocks so they stay consistent.

The test should use Rescue right at round start, when all items are at zero. Exactly one frame should then reach a value of at least 1, and the Rescue count should drop by one. For the out-of-stock path, set the Rescue count to zero and tap it. Scores should stay unchanged, the merchandising controller should appear, the pause popup should be active, time scale should be zero, and the music duck level should read the paused value, which the test checks as 0.8.